The RaceHub producer still writes the present flag and the sequence number at bare numeric offsets (112 and 116), and the 120-byte header size is typed out by hand in the layout check and in the producer tests. The snapshot parser already reads these same fields through named offsets, so the reader and writer describe one shared layout in two different ways. If the layout ever moves, the two can silently disagree. I want every place that touches the header, tests included, to take these positions from one definition. Behaviour and the on-disk layout must stay exactly as they are.

Right now `RaceHubProducer` writes the present byte with `view.Write(112, ...)` in three places: when the lease is taken, at the end of `PublishLocked`, and during dispose, where it stays set only if `OtherActive()` is true. It writes the sequence with `view.Write(116, next)`. `RaceHubSnapshot`'s parsing code reads the same fields through `PresentOffset` and `SequenceOffset`, and its slot check still compares each address against a literal 120. The test fixture builds a `new byte[120]` header, starts its slot addresses at 120, and sizes `MappedBytes` from 120 as well.

Nothing is broken today. The trouble is that the header layout is defined twice, once as named constants on the reader side and once as bare numbers on the writer side and in the tests. If someone moves the sequence field or grows the header by editing only the constants, the producer would write into the wrong bytes and the validation would accept slots that overlap the header. The tests would keep passing, because they hard-code the old numbers too.

I'll route the producer through the existing `RaceHubSnapshot.PresentOffset` and `RaceHubSnapshot.SequenceOffset`. I'll add a `HeaderBytes` constant next to them for the 120. It has to be accessible from the test project, since the fixture needs it to build a matching mapped file. I'm keeping these on the snapshot record rather than on the producer because the snapshot is what defines and validates the layout; the producer only writes into it. I'll leave the comment that mentions the 120-byte header alone, since it still describes the value correctly.

The values must not change: present at 112, sequence at 116, header ending at 120. That way a mapped region written before this change is read identically afterward. I still need to check the overload each `Write` call resolves to. The present write must stay a single `(byte)` cast, and the sequence write should still be the same width as the four bytes the parser reads at `SequenceOffset`; probably `next` is a `uint`, and I'll confirm that. Other code that may still hard-code 112, 116 or 120 also needs a look. For tests, switching the fixture to `RaceHubSnapshot.HeaderBytes` ties the built header to the real constant. The existing assertions on the present flag and the sequence number after publish and dispose should pass unchanged, which is what shows the refactor is behaviour-neutral.